In the web client's registration service, agreeing to an agreement does not work. `AgreeToAgreementAsync` posts to "central/Registration/RegistrationAgreeToAgreementForControllerRequest", but the central API command for this action is named "RegistrationAgreeToAgreementRequest". Calls from the web client therefore go to a command name the server does not expect. The method should reach the correct command so users can accept agreements from the web client.

The registration client builds each call the same way. It joins "central/Registration/" with a command name and wraps id, eTag and the request with `Command(...)`. Every sibling method uses its request type's name as the command segment, for example `RegistrationChangePasswordRequest` and `RegistrationChangeReferralRequest`. Agree-to-agreement is the odd one out. Its parameter type is `RegistrationAgreeToAgreementForControllerRequest`, and the route segment matches that type name. The server-side command is probably `RegistrationAgreeToAgreementRequest`, so the URL is wrong even though the payload type looks right. I'll keep the method signature and the controller-facing request type, and change only the command segment to "RegistrationAgreeToAgreementRequest".

I also need a using for `Bratalor.Central.WebClient.Domain.Registration.Commands.Requests`. That is probably where the for-controller request type lives in the web client. I still need to check that the name resolves to a single type, since a same-named type in the Cloud `Commands.Requests` namespace would make the reference ambiguous. I also need to confirm that the server command accepts the for-controller payload shape.

A test should check that `AgreeToAgreementAsync` posts to ".../RegistrationAgreeToAgreementRequest" and carries the id and eTag through.